Two tests in the panels-and-options suite prove less than they claim. The edited-tile test only looks at an entry in the sprite sheet array, so it would pass even if no tile on the map drew from the edited sheet. The crew-hover test fakes a pointer-enter on a slot rather than hovering the way a player does. Both should check what a player would actually see and do.

The tile test writes a 3×2 red PNG as tile-2-0.png, starts a new game, and asserts that `tileTextures[1]` has the edited size. Until now the scene filled those slots with blank 120×1 textures that no tile used, so the check said nothing about what gets drawn. Now the sheets are loaded from the original textures that the tiles' sprites are cut from, so I can check the real path. I want a floor tile, `tileRens[15, 30, 30]`, to draw from the edited sheet. Floor probably comes from the first sheet, so the file becomes tile-1-0.png. I assert that the tile's sprite texture is the same object as `tileTextures[0]` and has the 3×2 size. The check that the file on disk is unchanged stays as it is.

In the crew test, calling `Engine.PointerEnter` on `slots[1]` and running a frame goes around the command interface. The command harness now has a `hover NAME` command. It moves the pointer to a UI object's place on screen, hovers it for a frame, and returns "" on success, so I hover by the meep's name instead. This probably resolves to the slot through its label text. Asserting the empty return guards against a name lookup that silently misses. The MeepName and mood checks that follow stay unchanged.